The city terrain renderer no longer builds. It still refers to biome values such as Forest, Jungle, Volcanic and Fungal, which the city biome enum apparently no longer declares. It also reads plateau polygon and river points through lowercase x and y members that the point type does not seem to provide. Update the terrain colouring and the height sampling to use the current biome names and point members. Each biome should keep exactly the ground, rock and peak tint it has today, so cities look the same once the project compiles again.

The terrain colour routine picks a base colour with a switch on _terrainData?.Biome. For high ground it then blends toward peak colours above a height of 95 and toward rock colours above 50. The peak branch and the rock branch single out Volcanic, which gets warm ochre tones, and Fungal, which gets purple ones. Every other biome falls back to grey rock. Further down, the plateau centroid loop and the river distance loop read pt.x, pt.y, p1.x and similar. Both pieces break the build. The biome members appear to have new names, and the point type appears to expose X and Y with capitals. The other files I am touching make the same moves, for example the landmark layer now checks SciFiCity, FantasyForest and HighlandRidge, so I will follow that vocabulary.

The main risk is mapping the wrong slot. I want each new name to take over the exact colour of the old one, in order. Forest becomes LushMeadow and DenseForest becomes FantasyForest. Jungle becomes EmeraldGlade, Savanna becomes AridSteppe, and Swamp becomes HighlandRidge. Tundra becomes SnowMountains, Badlands becomes SunlitPlateau, Volcanic becomes AutumnValley, ObsidianPlateau becomes SciFiCity, and Fungal becomes DarkRealm. Desert keeps its name. Some pairings look odd. HighlandRidge gets the dark swampy green, and AutumnValley gets the sandy base colour that used to be volcanic. I am still not changing any Color literals in this pass. The job is to restore the build without changing how things look, and any retuning should happen separately where it can be judged visually.

The AutumnValley and DarkRealm special cases have to move together in both the peak and rock branches. If one is missed, that biome silently falls back to grey rock or snow caps. The fallback arm of the switch stays on the default green. The null-conditional on _terrainData is unchanged, so a missing terrain still produces the fallback colour.

I could keep the old names as obsolete aliases in the enum, or give the point type lowercase accessors. Either would spare this file, but the stale vocabulary would linger across the codebase. C# also has no simple way to bolt property aliases onto a point type from outside. Updating the call sites directly is cleaner, and it matches what the sibling files do.

For the point members, only the casing changes. The centroid still sums over c.PlateauPolygon. The earlier guard that skips a null or empty polygon stays in place, so the division by Length is still protected. DistanceToLineSegment keeps receiving its arguments in the same order: x and y of p1, then x and y of p2. I should still look for any remaining lowercase .x or .y reads elsewhere in this file, and for any other switch on CityBiomeType that the compiler flags.

Compiling is the first check. Beyond that, a test should fix the mapping. For each CityBiomeType at low height, the base colour should equal the listed literal. AutumnValley above 95 should blend toward the warm peak tint, and DarkRealm toward the purple one. A biome such as LushMeadow should use the grey rock colour between 50 and 95. A null terrain should yield the default green. A small plateau polygon should produce its average as the centroid.